The person profile page has two problems. First, the photo carousel gets its square and display sizes from the page's Width and Height while the page is still being built, before layout has given the page a size, so the sizes are wrong. Second, when someone opens one member and then quickly opens another, a late reply for the first member can rebind photos on the second member's profile. The carousel should be sized to the real page, and late replies should leave the current profile alone.

The constructor creates ListPhotos and sets SquareWidthMiddle, SquareHeightMiddle, DisplayWidth and DisplayHeight from (int)Width and (int)Height. Those values are read before any layout has happened, so they probably hold the default rather than the page's size. The constraints in InitControls place the carousel as a Width by Width square, but the view's own sizing properties keep the early values. I am moving the four assignments into InitControls, just before ListPhotos is added to rlDateForm, because by then the page has its size. The recommendation page has the same flaw and needs the same fix. A test should assert that DisplayWidth and DisplayHeight equal the page's integer Width and Height once the profile is shown.

The callback that rebinds Photos and PhotoNumber runs on the main thread for whichever user the reply was for. It never checks that this user is the one the BindingContext shows now. So if Елена's request is held and Мария is opened after her, Елена's late reply rebinds the page. I am adding a guard that compares user.Id with the current IDateFormContainer User.Id and returns early if they differ. The test holds Елена's requests, opens Мария and waits for her photos. It then releases the held reply and checks for a short while that Мария's photos and the user on DateFormTabbed stay unchanged.